The ball-level map test builds its own copy of the game's data, with level files up to 311, and starts the headless game by hand. That setup now has to exist again for new tests of the level prompt: the prince companion is offered only past level 130, and only levels whose file is present show. Tests should be able to start a fresh run on a data folder that holds level files up to a chosen number, without copying the setup into each test class.

Right now ABallLevelWithoutThePackOpensItsSaleAndStaysShut does everything inline. It copies the Resources folder into a new data folder through a private CopyFolder helper. It writes level1's text as level21 through level311. Then it repeats what Play's private NewProcess and Start already do: HeadlessPlayer.Init, clearing UserData's static instance by reflection, registering every scene and loading the first one. The only difference from Play.Start is the data folder passed to Init. The prompt tests need that same setup, with a different last level, 131.

I'll move the data building into Play as a public DataWithLevelsUpTo(last), returning the data folder. Start and NewProcess get an optional dataFolder that falls back to AppContext.BaseDirectory, so existing callers keep starting on the shipped data. I prefer this to making CopyFolder shared and leaving each test to call Init itself. The reflection reset and scene registration should stay in one place, because they are what make a run fresh. The map test then shrinks to one Play.Start call and loses CopyFolder.

One edge case is the level range. Levels 1–20 ship, so the loop starting at 21 never overwrites a real file. With last at 20 or below, it copies only. The data folder sits under a fresh NewSaveFolder, so one built folder can be reused across several Start calls in one test, as the prince test does. The map test must still pass unchanged, with no exceptions counted. The new prompt tests will check level 130 against level 131.